In the image-resource lookup that prepares the ecolabel images, the local that holds the executing assembly is called `asa`. That name says nothing and makes the code harder to read. It should get a name that says what it holds, and the code should behave exactly as it does now.

Right now the method parses the ecolabel XML into small and big image names. It then takes `GetType().Assembly` into a local called `asa`. From that local it builds the ".Images.Small." and ".Images.Big." prefixes from the assembly name and reads the manifest resource names. The name `asa` is unclear and gives a reader no help. The fix is a plain rename to `assembly`, used everywhere the old local appears in this block. Nothing else about how the prefixes or `resNames` are computed changes.

The same cleanup is happening elsewhere: `ss` becomes `filtered`, `_parser` becomes `_dataStore`, and `rez` becomes `lastModified`. I'm keeping this to a rename so it matches those. I'm not restructuring the prefix building, though the repeated `GetName().Name` call could be hoisted. The one risk is a missed reference, and the compiler catches that. Existing behaviour around image resolution should stay exactly as it is, so any test only needs to confirm unchanged results.